When another user edits a notification, the edit is sometimes let through with no ownership check. This happens when the config lookup for the updating user finds nothing. Only an actual config entry should grant the bypass. An empty result should lead on to the creator and user checks, consistently across all models.

In the notify update path, once UpdatedBy differs from orgNotify.CreatedBy, I call DTO.Config for the updating user. If the result is non-null I return orgNotify right away. That skips the UserData lookup on the creator, which checks IsActive and IsDeleted. The trouble is that DTO.Config probably returns an empty list rather than null when no row matches. So the null test alone treats "no config" as "has config," and the later check never runs. I'll require ConfigArr to be non-null and to have Count above zero before taking the early return.

I could instead make DTO.Config return null on no rows. But other callers may depend on getting an empty list, so I'll leave that helper alone. The same null-only pattern appears in many sibling models. Some of them test for null where the meaning is inverted, and those need "null or empty" instead. I'll fix them all together. A test should show that an empty config list sends the code on to the UserData check, and that a non-empty list still returns orgNotify.